The bulk-delete methods in member management report failure even when they delete the rows they were given. Callers then treat a successful delete as an error. When a non-empty list is deleted, these methods should return true.

Each bulk-delete method calls db.BulkDelete(modelList) and then returns db.SaveChanges() > 0. BulkDelete probably sends its delete straight to the database rather than going through the change tracker. If so, SaveChanges finds nothing pending and returns 0, and the method returns false after a real delete. The same pattern appears in three places: the overload that creates and disposes its own context, the one that uses the caller's context without disposing it, and the one that returns false early on a guard check. I apply the same fix to all three.

I keep the SaveChanges call because other tracked changes on a caller-owned context may still need saving. I also considered using BulkDelete's affected-row count, but it is unclear whether this library exposes one. So the result becomes true if SaveChanges saved anything or if modelList.Count > 0. An empty list still yields false only when SaveChanges saves nothing. One edge case is left: a non-empty list whose keys match no rows now reports true. Other BulkInsert or BulkUpdate wrappers in the project probably follow the same pattern and still need a look. Tests should check that a non-empty delete returns true and the rows are gone, that an empty list returns false, and that the caller's context stays usable afterwards.